The near-weapon player states (PlayerWithNear and its Near A/B/C variants) do their shared setup through a protected helper named `__ctor`. The same helper name is used in the fist-weapon state and in BasePlayerState. That name reads like a constructor, and it is unclear to anyone maintaining the code. It also clashes with the usual C# naming style. The two-step setup should keep working exactly as it does now: subclasses first set their stat fields, then run the shared initialisation. The helper should simply have an ordinary, descriptive method name across the whole state hierarchy.

Right now the public PlayerWithNear constructor chains to `this()` and then calls a protected `__ctor` that takes a gunFireView. That overload in turn calls the five-argument `__ctor` on BasePlayerState, which stores the animation, transform and so on. After that it builds the AudioSource hit sounds based on `_weaponID`, for example the NEAR_C branch. The Near A, B and C subclasses assign CD, ATTACK, ATTACK_INNER_FACTOR, CAMERA_SHAKE_TIME, CAMERA_SHAKE_RANGE and similar fields from their data classes. Then they call `__ctor` directly with their fixed weapon ID. The doc comment explains why: the setup reads CD and ATTACK, so the fields have to be set first.

The only problem is the name. `__ctor` looks like a real constructor, but it is an ordinary protected method. I am renaming it to `Init`. One alternative is to move the work into real constructors and pass stats through `base(...)`. That would change the ordering, though: base constructors run before the subclass can assign its fields, and the setup depends on those fields already being set. The existing call-after-assign pattern exists for exactly that reason, so a plain rename keeps the behaviour and only fixes the readability.

The rename has to land consistently across the hierarchy. The five-argument overload in BasePlayerState and its constructor call both change. So do the six-argument overloads in this class and in the fist class, along with the inner calls to the base overload. Every subclass call site changes too: NEAR_A, NEAR_B, NEAR_C here and FIST_C in the fist file. The comments that mention `__ctor` should say `Init`, including the doc comment here and the ordering comments in the fist class. Overload resolution is unchanged, because the two overloads still differ in arity and in the GameObject parameter. I still need to search the project for any other subclass or caller that uses `__ctor`. A missed one would fail to compile, so I would find it quickly. I should also check that no existing member is already called `Init` with a clashing signature.

For verification, the project has to compile with no remaining references to `__ctor`. A test should build each Near variant and confirm that CD, ATTACK and the camera shake values match the data classes after construction. It should also confirm that the sound list is filled in the same order as before, since PlaySoundByID indexes into it.